When IsPrivateCryptoKey is on, building the key crashes in two cases: on a machine with no network interfaces, and when the supplied key is longer than 16 bytes in UTF-8. Key setup should finish without an exception in both cases, so forms keep working on such machines.

Right now the address bytes come from GetAllNetworkInterfaces()[0]. If the machine reports no interfaces, that indexing throws before any key is built. The loop then walks the full length of keyBytes, but bkey is a fixed Byte[16]. The loop body probably writes into bkey at a position tied to idx, so a key longer than 16 UTF-8 bytes probably runs past the end of the array. Multi-byte characters make this easier to hit, since a short-looking string can still be more than 16 bytes.

For the address, I'll take the first interface's address bytes with Select and FirstOrDefault, and fall back to an empty array. The existing guard addIdx<addrBytes.Length already skips mixing when no address bytes exist. This relies on System.Linq, and the file's usings still need a check for that. For the length, I'll cap the loop at bkey.Length so only the first 16 key bytes are used. Tests should cover an empty interface list, a key over 16 bytes, and a short key, which should produce the same bkey as today.